The flying wander-and-shoot enemy does not fly its wander phase the way it should. Today it falls back on the base move, which heads for the player at a fixed speed. Instead it should drift along its chosen wander direction at its walk speed. It should hover about its flight height above the ground with a gentle bob and turn smoothly to face where it is going. Once its wander time is up, it should start its attack.

The base move class now exposes UpdateMove as a virtual method that takes moveSpeed, its damp, and the facing direction by reference. By default it steers toward the player on the ground plane. This behaviour already prepares wanderDirection, wanderDuration and currentAngle when the move starts, but without an override none of that is used. The sibling fly behaviours get their own overrides in this same change, so I follow their pattern rather than inventing a new one. I check the elapsed time through StateTime(stateStartTime) so that SpeedMultiplier scales it the way attacks count time, and when wanderDuration is reached I call StartAttack and return.

Otherwise I advance time for the bob and take the ground height from the throttled GroundHeight raycast. The target height is that plus FlyHeight plus FlyVariation times a sine of time times FlyVariationFrequency. I smooth the speed toward wanderDirection times WalkSpeed, with the vertical part set to the height error divided by Inertia. Facing goes through Turn with RotateInertia. A test should confirm the attack fires once the scaled time passes wanderDuration and that the enemy holds its height band.